The ribbon's static drawing routines live in a class named JNSBY, which tells nobody what it does. Every paint method that calls it reads as noise. The class should have a descriptive name so callers make sense at a glance, with painting behaviour left exactly as it is.

In this paint method, the background is drawn by calling JNSBY.c when the item is selected or pushed, JNSBY.e otherwise, and JNSBY.d in the selected-only branch. The same opaque name shows up across the ribbon: menu buttons, the application button, group hot-tracking, contextual tabs and split-button arrows. The class's own summary says it holds static drawing methods for a ribbon form, so I'm renaming it DrawingHelper. I'm not wrapping it or adding an alias, because a second name would keep the confusion alive.

This is a pure rename. The arguments and the overload choices for a, b, c, d, e and f stay the same, so painting can't change. I'll update the class declaration, every call site, and comments that mention JNSBY, such as the note about the hot glow's alpha. The project-wide search for JNSBY still needs a final look before I'm done. The real test is that the build compiles. A visual check of the hot, pushed and selected states should match what they look like today.